The colour-picker handler and the two handlers that move a bloc left or right are hard to read. The colour handler parses the current bloc's "r,g,b" colour string twice: once to build the integer colour, then again in full inside the check against the dialog's custom colours, each time with a needless string conversion. In the move handlers, a `Process` is held in a variable named `tabPage`, which suggests a tab control rather than a bloc. I want this code tidied so it reads clearly, with no change in behaviour: the same colour is remembered and blocs move exactly as they do now.

In the colour handler, `intColor` is built by calling `Tools.RGBtoInt` on the three comma-separated parts of `actualMedicament.processes[tabs.SelectedIndex].color`. The very next check then repeats that whole expression instead of using `intColor`. Each of the six parse calls also runs `.ToString()` on `color` before `Split(',')`. Since `Split` is called on the result, `color` is probably already a string, so those calls do nothing but add noise.

I'll drop the `.ToString()` calls and have the `CustomColors.Contains` check use `intColor`. The rest of the handler stays as it is, including the `lastColor` copy and the code that puts the colour into the first slot still holding 16777215. I could also split the colour string once into a local array to avoid three `Split` calls. I'll keep this edit small, though, and reusing the value that is already computed fixes the obvious duplication. One thing to confirm is that `color` really is declared as a string. If it were some other type, removing `ToString()` would not compile. Behaviour is unchanged either way: the same three values are parsed and combined, so the contains check sees the same integer.

In the two move handlers, the local that holds `actualMedicament.processes[positionbase]` is a `Process`, yet it is named `tabPage`. That is misleading, because the method then reorders only the process list and never moves a tab page. The comment there says so too. I'll rename it to `bloc` in both methods, matching the "bloc" wording the comments already use. The insert positions (`positionbase + 1` and `positionbase - 1`) and the `SelectedIndex` sequence through -1 stay exactly as they are.

None of this touches other files. A test should pin down that picking a colour for a bloc not yet in `CustomColors` still stores the same integer in the same slot, and that an existing one is not added twice. Moving a bloc left or right should still leave the process list in the same order with the moved bloc selected. Any edge-index guards around those handlers are unchanged and outside this edit.